When an event card's «Заказы» menu is opened without picking a partner first, the order list appears. Tapping an unpaid order of that event should open its order form in payment-method choice mode. Nothing guards that path today, so a regression there would go unnoticed. A test covering it is wanted.

Elsewhere the tests reach orders through a partner selection. The path straight from the event card's «Заказы» menu, with no partner chosen, probably has its own context: the list is filtered by event rather than by partner. I want to pin down that this path still leads into the order form. Only the test file changes. If the test fails, the fix belongs in the list or navigation code, and that needs its own look.

The test seeds a "Заявки" record on the fake server: Id "z-event", МероприятиеИД "ev1", ПартнерИД "pt1", СуммаДокумента "240", empty IdParent, authored by the client, which I take to mean it is unpaid. It opens the event card through the existing Мероприятие helper and runs OnМеню with "Заказы", then waits for ЗаявкиСписокPage. It selects z-event and sets СчетчикСтоп so the list's refresh counter doesn't interfere. Then it waits for ОформлениеЗаявкиPage and asserts РежимОплатить equals "ВыборМетода", the state where the user picks how to pay. Checking that mode, and not just that the page opened, shows the order arrived as unpaid with its event context intact.